The game tests boot the world with bare platform numbers, such as Boot(4) for the PC/Windows build and Boot(1) for the headset. A reader cannot tell which platform a test runs on without knowing what those numbers mean, and nothing ties them to the values the game itself uses. If those values ever change, the tests would quietly boot the wrong platform. The tests should name the platform they target, using the same names the game uses, so each test is clear and stays correct.

Across the HUD, NPC, Props and Settings tests, the platform is passed as an int literal. Boot and World.Start receive 4 when a test wants the desktop client and 1 when it wants VR behaviour, and DllMain.Main receives 4. Examples include the VR marquee listener, the back-to-spawn panel, the emoji over the head and the bracelet map. The helper defaults in NpcScene.Boot and PropsScene.Boot also hard-code 4. The values mean something only because DllMain branches on them, so the test code copies knowledge that belongs to the Hotfix side.

I'll put named constants on DllMain, PLATFORM_PCWIN and PLATFORM_VR, and have every test refer to them. Defining a test-only enum or a local constants class would be the obvious alternative. I'd rather the tests point at the same definition the game reads, so the two cannot drift apart. Using const ints instead of an enum keeps the existing int platform parameters and default arguments valid without any casts. Each call site swaps a literal for the constant with the same value, so behaviour should not change. Any Boot call that passes another number needs a look, and I won't invent a name for a value I can't confirm.

Test files that don't already import the Hotfix namespace need a using Hotfix line for DllMain to resolve. Some files already reach it, and some get the import added. No new tests are needed. The existing suites, which cover toasts, place tags every two seconds, badge resets and VR marquee skipping, should pass unchanged. That shows the constants carry exactly the old values.